The new customer page lets the user pick a country, city, district and tax office from lookup lists. No automated test covers any of these pickers, so a broken list, search filter or save-back could ship unnoticed. I want a UI test that drives each picker from that page and checks two things for every one: that the chosen code is saved to the settings row and that the visible text fields show the matching names.

The test class already has helpers I can reuse. `SayfaAc` opens a page under a module and screen name. `Sec` opens a list page from a button, types into a search box, taps the row whose key matches, and returns. `AyariKoru` probably restores the settings row afterward. `AyarSatiri` reads the saved settings, and `Alan<Entry>` finds a named entry on a page. An earlier test already uses this pattern for the bank picker on the tahsilat page, checking `Banka_Kodu` and the `EntryKasa` text. So what's missing is coverage for the customer page, not any new helper.

I'll open `Cari.CariEkle` under "MOBIL_CARI" / "MOBIL_CARI_CariEkle". Then I'll run `Sec` four times, in country, city, district, tax office order, because that matches the cascading nature of these fields. The district list likely depends on the selected city, so picking Bornova ("3501") only makes sense after İzmir ("35"). The search terms are short, lowercase fragments: "alm", "izm", "bor" and "karşı". These probably also exercise case-insensitive and Turkish-character matching, "karşı" in particular. Whether the filter handles "ş" and the dotted capital "İ" correctly is worth confirming against the repository data.

The assertions pin both persistence and display. The saved tuple must be `Ulke_Kodu`, `Il_Kodu`, `Ilce_Kodu` and `VergiDairesi_Kodu`. The entries `EntryUlke`, `EntryIl`, `EntryIlce` and `EntryVergiDairesi` must read Almanya, İzmir, Bornova and Karşıyaka VD. I wrap the text check in `Phone.WaitFor` because the entries may update asynchronously after navigation back. I still need to verify that these entry names and list names exist on the page as written.